When this device view is shown a second time, its mouse, drag, drop, context-menu and auto-blink handlers end up attached more than once. A single drop onto the grid or either tree is then processed twice, and context-menu and selection logic also run repeatedly. Each handler should run exactly once per user action, however often the view is loaded. Separately, the "Replace" operation writes its progress log line under the restore message key. Translated UIs can therefore show restore wording while a replace is running. It should use its own replace message key.

The Loaded handler of this view does several things each time it runs. It may take the active device from the parent MainDialog's DaliDcaVM as DataContext. It then attaches handlers with plain `+=`. On dataGrid1 these are press, move, DragOver, Drop and ContextMenuOpening. On treeViewGroups and treeViewDeviceItems they are left and right press, move, DragEnter, DragOver and Drop, plus ContextMenuOpening on the device tree. Finally it sets cbAutoBlink to index 0, hooks its SelectionChanged and calls Command.RegisterBindings. Loaded fires again whenever the view is re-shown inside the dialog, and nothing detaches the earlier subscriptions. Each return to the view therefore adds one more copy of every handler. After the second load, a drop calls DataGrid_Drop or a tree Drop handler twice, which moves or assigns an ECG twice.

The smallest fix is to remove each handler immediately before adding it. Removing a delegate that is not subscribed is a harmless no-op. So the first load behaves as today, and every later load ends with exactly one subscription. The handlers are instance methods on the same view, so the method-group delegates compare equal and the removal really finds the earlier one. A sibling view already does this for dgTemplates.PreviewDragEnter, and I am bringing the other views in line with that pattern. I prefer it to an "already hooked" flag, which would also skip anything else in Loaded that should rerun. I also prefer it to detaching in Unloaded, which would split the wiring over two handlers that have to stay in sync.

Several handlers are shared. Ctrl_PreviewMouseLeftButtonDown and Ctrl_PreviewMouseMove serve the grid and both trees. TreeViewDeviceItems_PreviewMouseRightButtonDown serves both trees. Each removal acts only on the control it is written against, so the pairs have to be done per control and per event. Removing the handler from one control must never detach it from another. I keep the order of the existing subscriptions, so routed-event ordering between controls does not change.

One edge case is the auto-blink combo. SelectedIndex is set to 0 before SelectionChanged is re-hooked. On a repeated load the handler from the previous load is still attached at that moment. If the index was not 0, it fires once during the reset. That is one call, not one per past load. I leave the order alone, but it deserves a look. Command.RegisterBindings also runs on every load, and whether it adds duplicate bindings still needs checking.

The second fix is in the replace path. Its DoWork delegate logs through XmlLangDictionary.Get with the "LOG_EXEC_RESTORE" key, even though the English fallback is "Replacing device data". I switch it to "LOG_EXEC_REPLACE". The language files probably need that key. Until it exists, Get should fall back to the English default, which the other calls here seem to rely on. This needs checking.

A test should load the view, raise Loaded again, perform one drop on dataGrid1 and on each tree, and assert that each drop handler runs once. The same check applies to ContextMenuOpening and to a cbAutoBlink selection change. A second test should run the replace task and assert that the logged message is looked up under the replace key, not the restore key.